Reverse-mode differentiation builds each adjoint by multiplying or dividing by the target's adjoint. It should add each contribution to the adjoint instead, so a variable that feeds several outputs gets the sum of them. The adjoint step must accept these accumulating statements rather than rejecting them.

Right now AdjointExpression only accepts nodes whose operator is OP_MULTIPLY, OP_DIVIDE or OP_PW_MULTIPLY, and throws AutoDiffException for anything else. The code-block transform is changing alongside this. It will emit OP_SUB_ASSIGN for a `-=` statement, keep OP_ASSIGN for a plain copy like y = x, and emit OP_ADD_ASSIGN everywhere else. Once that happens, every node reaching AdjointExpression will carry one of those three operators, and the old check would reject all of them. So I'm replacing the accepted set with OP_ADD_ASSIGN, OP_SUB_ASSIGN and OP_ASSIGN. I'm not keeping the multiply forms as well, because nothing produces them anymore. Still accepting them would hide a stale caller instead of failing loudly.

The logic after the guard was written around products and quotients, so it probably needs checking for assignment-shaped nodes. Other callers that build these nodes also need a look.

Tests should pin down a few cases:
- a variable used twice ends up with the summed gradient;
- `-=` flips the sign;
- a plain copy stays an assignment;
- a multiply node now reaches the exception.